The end time this waveform measurement reports is wrong. It takes the last sample before the peak that sits below the end level, which lands near the peak instead of where the signal crosses that level. It should report the end-level crossing, measured the same way as the start time.

Right now the loop looks only at samples before minIndex. startTime is the time of the last sample above startValue. endTime is the time of the last sample below endValue. That asymmetry is the bug. On a signal that moves through both levels toward the peak (probably a falling edge into a minimum, given the name), every sample past the end level is also below it. So endTime drifts to the sample just before minIndex and never marks the crossing. I want endTime to mirror startTime: find the last sample above endValue and take the time of the sample right after it, so the crossing lands on the first sample at or past the level.

Reading input_points[i + 1] is in bounds because i is strictly less than minIndex, which is presumably a valid index. If no pre-peak sample is above endValue, endTime still stays 0, as the comment says. A test should use a sampled ramp into a known peak and check that endTime equals the first sample at or below endValue, not the sample before the peak. It should also check that startTime does not change.